After signing out, the app still holds the previous user's appliances and keeps asking the cloud for them without a session. Signing out should drop the user's data everywhere, so nothing leaks or gets requested afterwards, and signing in again should list the appliances freshly.

DeleteSession today only removes Email, AppToken, AppTokenValidity and LastAppTokenRefresh from the preferences. The locale, cloud stage and push token stay, and that is right. But the modules keep whatever they cached for the user. The device repository probably still holds its ManagedDevices and keeps polling GET /Devices, now without an Authorization header. Every sign-out path ends in DeleteSession, so that is the one place to hook the cleanup. I won't patch each sign-out caller. I'll call ModuleRegistry.Instance.ClearUserRelatedData() right after the preferences are cleared. That way SessionExists is already false when the modules drop their state, and anything that reacts to the clearing sees no session. It needs the Torrito.Application.Base using.

I still need to check that ClearUserRelatedData exists and that the appliances module really stops its polling there, not just empties its lists. The test should sign in and wait for the 23 appliances. Then it signs out and checks that the repository is empty and that no GET /Devices without a bearer token reaches the cloud. It counts those by relaying the app's requests. Then it signs in again and checks the appliances are listed once more.